Comparing Word documents yields a spreadsheet-style .xlsx result. Slide, PDF and HTML documents get only the generic context, although their comparisons need the Aspose one. Each document type should get the context that matches its format, so results come out in the right form.

Both context factory overloads switch on DocumentType. Presentation, Spreadsheet and Image map to AsposeContext. Word maps to OpenXmlContext, which is the spreadsheet context and always gives an .xlsx result extension. Slide, Pdf and Html fall through to the default Context. Cell has no case, so it also gets the default. That is backwards for Word and Cell. It also breaks the Word, PDF and slide comparisons, because WordsComparison, PdfComparison and SlidesComparison each take an AsposeContext in their constructors.

I will move Word into the Aspose group and add Slide, Pdf and Html to it. Cell becomes the only case that goes to OpenXmlContext. Every other type without a case keeps the plain Context default. The user/guid overload and the storage-path overload must change the same way, or the two entry points will disagree.

A test should check, for each DocumentType and through both overloads, which context class comes back. In particular, Word must no longer produce an .xlsx result.